The NY 2D barcode data built for the return has three field errors. The primary taxpayer's ID expiration and issue dates are put together with the spouse's day, and for the issue date also the spouse's year, so the dates are wrong whenever the two IDs differ. The pension check line is marked only when the pension amount is exactly 1, not when the beneficiary indicator is set. A foreign country of the United Kingdom never comes out as "UK". All three should match what the form shows, so the barcode agrees with the printed page.

Today, when a primary ID expiration year is present, the expiration date is built from `ny_auth_pri_id_exp_mon`, `ny_auth_sp_id_exp_day` and `ny_auth_pri_id_exp_year`. The issue date is built from `ny_auth_pri_id_isu_mon`, `ny_auth_sp_id_isu_day` and `ny_auth_sp_id_isu_year`, although its guard checks the primary issue year. The existing comment even admits the spouse fields are mixed in. The fix is to use the primary day and year fields throughout, so each date comes only from the primary ID. The `strlen` guards and the empty-line fallback stay as they are. The comment gets reworded, since the mixing is no longer true.

The pension check line compares `dblNyTaxPenAnnut == 1`. That treats a dollar amount as a flag, so the X appears only for a one-dollar pension and never for a real one. The page has a pension beneficiary indicator, `intNyPenBenefRecInd`, and the check box belongs to it. I switch the condition to that indicator equal to 1. The amount itself is presumably written on its own line elsewhere, so nothing else needs to move, though I should confirm the indicator is filled before this section runs.

For the foreign country, the code compares `strForeignCountry` to the full long United Kingdom name and writes "UK" when it matches. If the stored country value is cut to a shorter length, which is probably the case, that full-length comparison can never match. The country then falls through to the first-two-letters branch and gives "UN". I compare against the first 18 characters of that name instead, keeping the literal so the intent stays readable. I still need to check where `strForeignCountry` is filled to be sure 18 is the length it is held to. A risk is another country whose value starts with the same 18 characters, but with the parenthesis in that prefix that seems unlikely. Empty and other countries keep using the existing branches.

Tests should cover these cases. Give the primary and spouse IDs different days and years, and check that both primary dates in the output use only primary values. A pension amount other than 1 with the indicator set to 1 should give an X, and the indicator at 0 should give a blank line. The truncated United Kingdom value should give "UK", and another country should still give its first two letters.